When the scene is built, the score-multiplier progress bar shows at startup, even though it should appear only when the multiplier is in play. Like the reward panel and the other bars, it should start hidden so the opening screen matches the real game.

At the end of scene setup in Scenes, the code reparents textScoreMultiLevel and textScoreMultiLevelNext under ui.ProgressBarScoreMulti. Then it loops over a fixed array of objects that must start inactive: RewardUI, the settings pieces, GDPR, the coming-soon button, lvlGLow, levelUpNow, ScreenShotImage and progressBarBG. ProgressBarScoreMulti is not in that array, so it stays active, and its two child labels show with it. The simplest fix is to add it to the same array. That keeps all start-hidden objects in one place. It also hides the children, because they now sit under it.

Other code probably shows the bar again when the multiplier starts. I still need to check that it calls SetActive(true) on the bar itself and not only updates its fill. A test should build the scene and then check that ProgressBarScoreMulti is inactive. The run tests, which tap and play for many frames, should still pass with no errors logged in Engine.Exceptions.